The sale-by-group report tests only cover November 2026. They never check the receipt number shown per bill, which carries a prefix that depends on the shop (invoice-style INV versus receipt-style RC) and on whether the front system runs in bakery mode (RB). They also never check the link for the free-of-charge/credit payment column. A regression in either would go unnoticed. I want test coverage over a separate month of seeded sales, March 2027, that pins these prefixes for each shop and mode and pins the payment drill-down link. The existing November expectations must stay as they are.

Today the SaleByGroup helper always calls SaleReportByGroupMySQL5 and GenSaleReportByGroup with the November and December constants. It always asserts that the group columns are G01 and G02 and that the only credit card type is VISA. It also passes "November 2026" as the title. That shape suits the existing November tests. It cannot be reused for a different period, because the hard-coded group and card assertions belong to the November data set only.

I plan to add optional fromDate and toDate parameters that default to November and December, so every current caller behaves exactly as before. The November-specific assertions will run only when fromDate equals November. For the title I will pass an empty string: the new test only looks for specific fragments, and a fixed "November 2026" label would be wrong for other periods. The alternative is a second, near-duplicate helper. I prefer to widen this one, because the table wiring is identical.

The new test renders March 2027 (from '2027-03-01' to '2027-04-01') for shop 1 with view option 1. It expects the receipt cell >INV2703/00001< and the credit-money link report_creditmoney.aspx?ViewOption=1&PayTypeID=9&. It then expects >RC2703/00001< for shop 2. Finally it switches Property.FrontSystemType to 1 and expects >RB2703/00001< for shop 2. The property change must be undone in a Finally block so the shared database does not leak bakery mode into other tests. Asserting on the angle-bracketed text makes sure the number is the rendered cell content and not part of some attribute. Test order within the class still needs thought, since the update runs against the same connection.

This depends on seed data for March 2027, which lives in the fixture setup. Adding those rows changes the totals that other tests count. The DummyTran and DummyTranPayment counts and the status-2 SalePrice sum in the sales tests rise accordingly. The new rows probably also need to fall outside any November-bounded queries, so the existing group and card assertions still hold. Whether PayTypeID 9 is the FOC payment type in the seed is worth confirming when writing the data.